The spin button's behaviour has no test today. Clicking one side of it should spin it two full turns toward that side and bring it back to its starting angle. It should then raise OnSpinFinish exactly once. This needs checking for clicks on both sides so that a regression shows up.

SpinButtonController takes a click through OnClickRecived with the click position. Its x sign probably chooses the turn direction. It reports completion through the OnSpinFinish event. I want a theory in LibraryTests with one case per side. Each case resets the World, adds the controller to a fresh GameObject and sets the local y angle to 30. It counts finish events, then runs one frame so Start has run before the click. Sending the click straight away could hit a script that has not started.

After six frames I expect 0.12 of the 720-degree sweep, which means steady progress. A click at negative x should add to the angle. A click at positive x should subtract from it. Euler angles read back in the 0 to 360 range, so the positive-x case needs 360 added to its expected value. The finish timing needs two checks. After 44 more frames no finish event should have fired, so it cannot come early. After another 10 frames exactly one event should have fired, so it cannot fire twice. By then the angle should be back at 30, because two whole turns land where they started. I compare angles to one decimal place to allow for float drift.